In the Send Gift panel, a cashier refresh that finishes while a fund transfer is still waiting for the server's answer turns the transfer button back on. A second click then sends a duplicate transfer. The button should stay off until the transfer succeeds or fails, so a transfer is sent only once.

Right now OnTransferFundBtnClick disables transferFundButton and counts on OnFundTransfer or OnFundTransferFail to enable it again. The cashier handlers work on the same button. OnCashierUpdateStart disables it, and OnCashierUpdateFinish sets it back to interactable without checking anything. If Cashier.UpdateInfo runs during a pending transfer, the finish handler undoes the lock the click set, and nothing stops a second FundTransfer request. I keep the refresh's own disable, because the button should still be off while the refresh runs. I also don't want to drop the cashier subscription. Instead I'll add a field that records an unanswered transfer. It is set when the request goes out and cleared in both the success callback and the failure callback, and the finish handler enables the button only when that field is false. Clearing it on failure matters. Otherwise a failed transfer would leave the button stuck after the next refresh. I'll also update the comment in OnCashierUpdateStart to match.

The test opens the transfer panel with enough balance and fills in a recipient. Under de-DE it types "2,5", clicks, triggers a cashier refresh, and clicks again. It should find exactly one FundTransfer request. The test also pins the amount parameter as "2.5", with a point. I still need to check that the amount path produces that under a comma-decimal culture, since the test depends on it.